The test that checks the "rate us" flow after a cash win plays a whole level 3 to get there. It boots a strong ship, dismisses lessons, steers the finger toward dropped cash and revives, for up to 600 half-second steps. That makes it slow and at the mercy of enemy spawns and where the cash drops. What matters here is only what follows a won level with cash: the store review opening and payment after the ad. The test should start from that state directly, so it runs fast and gives the same result every time.

Today RateUsAfterAWinWithCashOpensTheStoreAndPaysAfterTheAd boots with UNLOCK_LEVEL_COUNT 3, maxed attack and shot speed, and core 6. It taps through the teach view, sets God.Instance.noMoneylevel, and starts the level. It then loops, using the Finger helper to press and drag toward any PropMoney object, tapping TeachButton and bt_revive when those views show. At the end it asserts a Win settle and a positive get_money_count. All of that only sets up the preconditions for the real checks: waiting on the over view, tapping bt_get, and checking that view_rate opens. The gameplay part depends on spawn timing and physics, so it can fail or time out for reasons that have nothing to do with the rate flow.

I'd rather build the end state by hand. The win moves the unlock count to 4, which meets the (4-1) % 3 == 0 money-level condition. So I boot with UNLOCK_LEVEL_COUNT = 4 and set LevelManager.Instance.levelSettle to SettleType.Win. I give get_money_count a small positive value, 0.2f, so the "won with cash" branch applies, then hide view_main and show view_over. From the 2.5-second wait onward the test stays the same, so the behaviour it covers does not change. I'm assuming the over view reads these fields when it activates or on its next update rather than caching them earlier. I need to check that setting view_over active is enough to run its setup.

With the simulation loop gone, nothing else uses Finger, so I delete it too. CultureInfo may now be unused in this file, and that's worth checking. I'm not asserting that a real level produces this state. Other tests probably cover winning and cash pickup. This one should only pin down rate-us opening the store and paying after the ad.